When an idle tomato is tapped and taken, its idle loop keeps running alongside the removal animation, so the two fight over the fruit while it disappears. Taking a tomato should fully end its idle behavior before the removal plays, so the disappearance looks clean.

Right now the take path checks that m_Motion is MotionType.Wait, then calls StopCoroutine(WaitIE()). That builds a brand new iterator and asks Unity to stop it, which matches nothing, so the WaitIE that the grow sequence started after its 0.2 second wait keeps looping during DisappearIE. The existing comment already admits this. To stop a coroutine, Unity needs the same iterator or Coroutine handle that was started, or a name when the coroutine was started by name.

The simplest fix is to start WaitIE by its string name and stop it with StopCoroutine("WaitIE"). The start and the stop must both use the string, or the stop still misses. WaitIE probably takes no arguments, so starting it by name works. Storing the iterator in a field, as the tomato controller does for its fades, would also work, but it needs a new field for no clear gain. After the change the misleading comment goes. A test should take an idle tomato and then confirm that WaitIE is no longer running while DisappearIE plays.